The export dialogs only accept a target that already exists, so I can't type a new name to export to. Also, when an attachment has no path, attachment copying stops entirely and later attachments are never copied. Exporting should accept a new, not-yet-existing target, and an attachment without a path should simply be skipped while the rest still copy.

Three dialog setups in this export code set EnsureFileExists to true alongside EnsurePathExists. These dialogs are probably used to pick where export output goes. Requiring the file to exist rejects any name the user makes up, which defeats exporting to a new location. I set EnsureFileExists to false in all three and keep EnsurePathExists true, so the containing directory still has to be real. I still need to check how each caller handles a selection that doesn't exist yet, in case it assumes the file is there.

CopyAttachment reads path.Length before its try block. By its own comment, a null path throws there, and the exception reaches the caller's catch, which ends the whole copy loop. I could catch the exception in the caller per item instead, but treating null like an empty or too-short path is simpler and matches the existing intent: any path of length two or less is skipped. So the guard checks for null before reading Length, and the comment changes to match. A test should call CopyAttachment with null, an empty string and a two-character path and see each one return quietly. It should also check that a loop over attachments with a null entry in the middle still copies the entries after it.